The form-tree search highlighting crashes in two situations. When a new match is found, the code un-highlights the previously matched node by looking it up by its stored key. If that key no longer names a node at the expected level (or under the expected parent), the lookup yields nothing and the color assignment throws. Separately, in the by-section tree, scanning a section's children can run past the end when any child has its own children. Searching should never throw. It should simply skip stale previous highlights and scan every direct child safely.

Right now the search routine walks tvwByFiledForms and tvwBySectionForms looking for a node whose Text or Tag matches strNodeText. When it finds a new match it resets the colors of the node it highlighted last time. That previous node is identified by strPrevNodeIndex, plus strPrevNodeRootIndex for child nodes in the section tree. It does this by indexing Nodes with those strings as keys. A key lookup on a TreeNodeCollection returns null when nothing matches, so setting BackColor on it throws a NullReferenceException. The existing comment even states the assumption that strPrevNodeIndex "must name a top-level node of this tree." Nothing guarantees that. The value may have been set while searching the other tree, it may refer to a child when the code looks at top level, or the tree may have been repopulated since.

The second problem is in the section tree's child loop. Its bound is GetNodeCount(true), which counts all descendants, yet the body indexes Nodes[SubCtr], which holds only direct children. The existing comment already names this mismatch. If any child has its own children, SubCtr goes past the direct child count and Nodes[SubCtr] throws ArgumentOutOfRangeException. Switching the bound to GetNodeCount(false) makes the count match the indexing. I am keeping the outer GetNodeCount(true) > 0 guard, because for "has any children" it gives the same answer either way.

For the stale-key issue I want to guard each un-highlight rather than restructure how the previous node is remembered. One option is to store a TreeNode reference instead of a name, but that touches every assignment of strPrevNodeIndex and strPrevNodeRootIndex and probably other code that reads them, and I haven't audited those. A ContainsKey check before each lookup is local and leaves the highlighting of the new match unchanged. For the top-level case I check tvwByFiledForms.Nodes.ContainsKey(strPrevNodeIndex), and likewise for tvwBySectionForms. For the child case I check both that the root key exists and that its Nodes contains strPrevNodeIndex, turning the bare else into an else-if. If the guard fails, the old highlight is just left alone. That seems acceptable: a node that can't be found can't be reset, and the new match still gets highlighted and recorded.

Edge cases: strPrevNodeIndex might be empty or null on the first search. ContainsKey returns false for a null or empty key rather than throwing, so the first search simply skips the reset. The equality test against Nodes[tIntCtr].Name comes before the guard and is unaffected. Duplicate keys would make the lookup return the first match, same as before. The same guarded pattern appears in two places in the section tree, the child-match block and the top-level-match block, so both need the identical change.

Beyond this routine, I should probably look at where strPrevNodeIndex and strPrevNodeRootIndex get cleared or reset, for example on tree reload or tab switch. That isn't required for this fix, though.

Tests should cover several cases. A search in the section tree where a section has a grandchild must not throw and must still find matching direct children. A search after the previous highlight key refers to a node that no longer exists, or exists in the other tree, must complete and highlight the new match. A child-level previous highlight whose parent key is gone must also be skipped quietly. Finally, the ordinary path should still reset the old node to White/Black and color the new one.